After a Cancel All (全刪) from the report window, orders typed afterwards can fail to reach the order server. This is seen on Mono, after a couple of cancels. Each request to the order server should leave nothing behind that blocks the next one. Cancels should keep showing 取消成功, and the order typed after them should still go out and show 委託成功.

Each of these order and cancel paths posts to the order server. It then reads the reply with a Reader in 1024-character chunks until the count runs out, and builds ResultStr from those chunks. That string is loaded into an XmlDataDocument and the //UK node is checked. The Reader is never closed. Reading to the end is not enough for Mono. It keeps that connection open and only allows two connections per server, so after two calls whose replies were read but not closed, the next request probably waits for a free connection. That fits two cancels followed by an order that never goes out.

The fix is to call Reader.Close() as soon as the read loop finishes and before the XML is parsed. That way the connection is released even if LoadXml or the UK lookup throws later. A using block or try/finally would be sturdier, but a single Close after the loop matches the existing shape of these methods.

The same read-without-close pattern appears in every block here, and in the sibling order classes that read with sr, rstream, streamReader and readStreamN, so they all need the same fix. A test should run Cancel All twice, check 取消成功 each time, and then confirm that a new order still reaches 委託成功.